A few explanatory comments in the player view code run past the line width the rest of the code keeps to, including the one above the region-count check in this file. They should be rewrapped to fit without changing a word, so the code reads evenly and side-by-side views stay clean.

The comment above the region-count check says that only whole numbers from 1 to MaxRegions are accepted and that anything else shows a message and changes nothing. That still matches the code. The condition rejects a missing value, a value above LayoutData.MaxRegions and a value below 1, and in that case it calls FlyoutUtils.FlyoutMessage with the "IncorrectValue" text. The only problem is layout: the first comment line is too long. So I am moving "and" onto the second line. The wording stays exactly the same, because the comment is correct and only its wrapping needs to change.

The same fix is needed in the other player view files. They have the same problem in the comments about rebuilding the layout list, reading the selected ticker before FillTickersTiles, and approval overriding Enabled. I am not rewording any of them or touching any code, so behaviour cannot change. There is no logic to test. What matters is that the project still builds and that each rewrapped comment reads exactly as before.